The UI tests for the hall's common widgets open one panel each and check what it does. These are the broadcast sender, the broadcast switch, feedback, settings and the notice widget. None of them ever closes the panel again, so a broken close button or a window that stays stuck on screen would go unnoticed. Each scenario should end by closing its widget and confirming that it is gone. The settings exit flow also needs coverage: exit should ask for confirmation, and cancelling should leave the settings open. The same gap exists in the social and task/reward scenarios.

Right now each scenario in HallCommonTests drives a widget through its main job. The broadcast test types text, taps btnSend and checks the 1002 message. The broadcast switch test flips between the world and system pages. The feedback test submits and waits for the thank-you tip. The settings test toggles music and effects. The notice test likes an item and watches labLikeNum reach 6. Every one of them stops with the widget still open, so nothing tests the btnClose path or any teardown that runs on close.

The smallest useful extension is to click the widget's own close control at the end of each test and assert that Game.Shown reports its root under UIRoot as hidden. I'd use the widget's real root names: SendBroadcastWidget, BroadcastSwitch, FeedbackWidget, SettingWidget and notice_widget. That way the check covers the whole panel and not just one child. I'd use Player.Click rather than the file's Tap helper. Tap seems to be tied to the main hall buttons such as btnSetting, and these close buttons sit inside the opened widget.

Settings needs more care because of btnExit. Clicking it should bring up query_exit_widget, not quit at once. Tapping its btnCancel should hide that prompt and leave SettingWidget on screen. Only after that should btnClose dismiss the settings. The test should pin down that order: the prompt appears, the prompt goes after cancel, the settings are still shown, and the settings are hidden after close. The same pattern belongs in the social tests (friends, ranks, chat, user centre, details, mail) and in the tasks and VIP tests. The friend scenario closes the info popup before the friend widget, and the tasks test probably keeps using its own Tap helper. These clicks seem synchronous, so I'd assert straight away rather than wrapping the checks in Game.Until. That is worth confirming if any close animates.